In the customer form, the view model that saves or updates a customer knows nothing about the customer's addresses. Address changes made on the form are therefore not carried through. Also, after an address is deleted, the address grid can keep showing stale rows. Addresses should stay in sync in both places.

When the form loads an existing customer, it builds `_customerAddresses` from `SetObservableListFromCustomer(_customer)` and then constructs `AddOrUpdateCustomerViewModel`. The view model is never told about those addresses, so any save logic that relies on it probably sees no addresses or an outdated set. I'll assign `_vm.Addresses` right after construction from `_customerAddresses.Cast<AddressViewModel>().ToList()`. That needs an `Addresses` property on the view model, which has to be added in that class. Because this is a fresh list, later removals from `_customerAddresses` won't reach it automatically. Whether the delete path or the save path needs to refresh `_vm.Addresses` still needs a look.

In the delete handler, the code deletes the entity at `index` and calls `RemoveAt` on `_customerAddresses`, but it only calls `gvCustomerAddress.RefreshData()`. The binding source may not pick up the removal. Reassigning `bsCustomerAddresses.DataSource` to the list forces a rebind and is simpler than wiring list-change notifications. A test should delete one address and confirm the grid row count drops by one. It should also confirm that the view model holds the loaded addresses.